The troop screen's time-reduction event label can show the wrong percentage. Truncating the discount can turn a 0.8 discount into "19%" instead of "20%". Both places that build the "縮短時間" text should show the nearest whole percent so players see the advertised reduction.

In UI_Troop, two spots check for event 10 with GlobalFunction.CheckHaveEvent. Each computes (1.0 - Discount[index]) * 100.0 and casts the result straight to int. Discount is stored as a fraction, so the subtraction and multiply can land just below the whole number in floating point, for example 19.999… for 0.8. The int cast truncates toward zero and drops that to 19. The existing comment even admits the cast truncates. The fix is to round to the nearest integer before the cast, in the upgrade-slot text and in Lbl_ImmediateTrainingBuff. I'll also update the comment.

I'm using Math.Round rather than adding a small epsilon before truncating. Rounding expresses the intent directly and doesn't depend on picking a tolerance. Math.Round uses banker's rounding by default, so an exact .5 goes to the even number. Discounts are probably whole percents, so that shouldn't matter. A test should check that 0.8 gives "20%" and that a whole-percent value like 0.75 gives "25%".